In the two DataTable-writing methods, the variable holding the current sheet row is named `hssfrowStart`. That name is misleading. It sounds like a fixed starting point, but the loop increments it once per data row, and it is used for more than the HSSF row object. Anyone reading or changing the loops has to stop and work out what it really holds. I'd like it renamed so its role is obvious. Behaviour must not change.

Both methods do the same thing with this variable. Each sets `hssfrowStart` to `Row + 1` when `PrintHeaders` is true and to `Row` when it is not. For each `DataRow`, the method gets or creates the sheet row at that index and writes every column as text into `Col + column.Ordinal`. It then calls `setCellStyle` with the same index and increments the variable at the end of the iteration. So the value is only the start row before the first pass. After that it is the index of the row currently being written. It feeds both `GetRow`/`CreateRow` and `setCellStyle`, so tying it to "hssfrow" and to "start" is misleading on both counts.

I'm renaming it to `rowIndex` in both methods. I'm keeping the existing logic, including the duplicated loop, because this is a readability pass and not a restructuring. Pulling the loop into a shared helper is tempting, but that would put a behavioural refactor inside a cosmetic change. The rename runs alongside similar ones elsewhere in the project: `Rexp` becomes `rowDigits` and `obeyRow` becomes `row`. I should check every use inside each method so that none is missed, and confirm that the new name doesn't shadow or collide with anything in those scopes.

Nothing observable should change. The existing tests on row placement still need to pass. Without headers, data starts at `Row`. With headers, it starts at `Row + 1`. Consecutive data rows fill consecutive sheet rows, and each written cell gets styled.